On the search pages, a hand-edited or otherwise malformed "To" or "From" date in the address (for example "2024/01/05") crashes the filter panel. It should not. Anything other than yyyy-MM-dd should be ignored, and the current dates should stay as they are. Also, the date values read from the address after the first render do not appear in the panel until something else triggers a re-render. They should show straight away.

In OnAfterRender, on the first render, the supplementary order paper filter panel reads Period, To and From from HistoryService. For each non-empty date it calls DateTime.ParseExact with "yyyy-MM-dd". Any other shape throws a FormatException inside the render callback, which takes the component down. I could catch the exception, but DateTime.TryParseExact with the same format, a null provider and DateTimeStyles.None does the job in one call. It also treats null or empty input as a failed parse, so I can drop the string.IsNullOrEmpty checks. Empty, missing and malformed values then all behave the same: DateTo and DateFrom are left unchanged. The doc comment that says ParseExact throws needs updating.

The second problem is display. These assignments happen after the first render, so nothing re-renders to show them. I'll call StateHasChanged at the end of the firstRender block. It runs only once, so it can't cause a render loop. The same pattern appears in the Hansard, Reports, SubmissionsAndAdvice and other search filter panels, and each needs the same fix. Tests should check three things. A valid "2021-03-05" sets the date. "2024/01/05" or an empty value leaves the existing date untouched and doesn't throw. The parsed values show up after the first render.